Some end-to-end tests reach straight into app and platform internals, such as calling a value converter directly or clearing the in-app purchase flag through the Xamarin.Essentials preferences API. They should drive and observe the app only the way its host does, so they keep passing when those internals change.

The star-picker test builds a StarPicker itself, calls Convert with a rating and typeof(ImageSource), and checks the FileImageSource file name. It tests a converter class, not anything the screen shows, so it does not belong among these scenario tests. I drop it rather than rewrite it. In the save/unsave scenario, before restoring, the test calls Xamarin.Essentials.Preferences.Remove(Constants.InAppProductId) to forget the purchase. That assumes the test process shares the app's preferences backend. Instead I delete the preferences.json under Host.AppData, which is what the host persists, so the restore then starts from state like a fresh install.

Deleting the file wipes every stored preference, not just the product key. Other stored values the rest of the scenario reads are probably lost too, so I need to check that the steps after restore don't depend on them. File.Delete doesn't throw if the file is missing. This file also probably needs System.IO in scope. The test must still pin that tapping the title and answering Ok ends in "[alert] Restore Successful".